Every access to a game singleton in the TimeManagerEngine GUI code is spelled out through its generic base, such as wqLocalSingletonBehaviour<TaskManager>.Instance or wqGlobalSingletonBehaviour<AppTimer>.I. This makes the level-start task window, the task panel, the level-finish window and the start dialog long and hard to read. The call sites should refer to each manager through its own name, for example TaskManager.Instance or GameGUIManager.I. Nothing else should change: task rows, the OK button, the timer start and sounds must behave exactly as they do now.

In this window, the task-row loop reads taskType and taskAmount on every pass through wqLocalSingletonBehaviour<TaskManager>.Instance. It hides each row and shows only the rows whose taskType is not zero. OnButtonOk_Click reaches GameGUIManager and TimerPanel the same way. The generic-base spelling is noise. Each manager probably derives from that base, so its static Instance/I members can be reached through the derived class name, and the compiler binds both spellings to the same inherited member. I still need to check that every one of these classes really inherits from the singleton base and does not declare its own Instance or I that would hide the inherited one.

I am replacing the spelling at the call sites and not adding a local cached variable such as a TaskManager field. Caching would change when the instance is looked up, and it could hold a stale reference across level loads. The aim here is readability with identical behaviour. The Instance versus I choice at each site stays as it is, since the two may not be strictly equivalent. The same mechanical edit goes into the task panel, the level-finish window and the start dialog, and the same check applies to AppTimer and AudioManager, which sit on the global base, and to AchievementManager, which sits on the local base.

Nothing about loop bounds, the taskType[i] != 0 check, the hideshadow logic or setting _levelstart changes. A test should confirm that the rows shown still match the non-zero task types, and that pressing OK still hides the window, shows the game panel and sets TimerPanel._levelstart, so the timer starts taking stars away.